The cart component's public property for the list of chosen item IDs is spelled `SelectedITemIDs`, with a stray capital T. It shows up wherever code reads the cart's contents: the cart screen that builds rows and remove buttons, the helper that hands out the ID list, and the shop tests. The odd casing makes the name hard to type correctly, hard to find by search, and inconsistent with the rest of the class. Please rename the property, and its backing field, to the normal spelling `SelectedItemIDs`, and update every caller. Cart behaviour must not change.

CartHandler keeps the cart as parallel lists: IDs, images, titles, sizes, quantities, prices and categories. It also keeps a running total. The ID list is the private field `selectedITemIDs`, exposed through the property `SelectedITemIDs`. Start assigns the field directly, and the other methods use the property: addToCart appends to it, removeFromCart uses IndexOf on it to find the index to drop from all the lists, resetCart replaces it, getCartCount returns its Count, and checkNewId calls Contains on it. Nothing about the logic is wrong. The problem is only the misspelled `ITem`, which is out of line with neighbours such as `Titles` and `Sizes` and is easy to mistype.

I'll do a plain rename of both the field and the property to `selectedItemIDs` and `SelectedItemIDs`. I won't keep the old property as an alias. That would leave two names for one list and keep the typo alive. The few callers are easy to fix in the same change. Field and property go together so the backing name doesn't keep the old casing. I'll leave other quirks alone, such as the lowercase method names and `rmvindx`, so the change stays narrow.

Since this is a public property, everything outside the class that uses it has to change at the same time or the build breaks. CartManager reads it by index when it fills each cart row's PrivateData Id and the `gid` used by the remove button's listener. Its getStuffIDs method also returns the list. The JobTests asserts compare the list against expected IDs. I'll search the whole project for `SelectedITemIDs` and `selectedITemIDs`. If a Unity scene or prefab refers to the name as a string, it would need updating too.

Behaviour should be exactly the same. Adding, removing by ID, resetting, counting and duplicate checks all work on the same list under a new name. The existing JobTests assertions already cover the right thing. After two addToCart calls, `SelectedItemIDs` should equal "k" and then "k", "a", and Titles should stay in step. If those tests pass with the new name, the rename is complete.